Leaderboard requests that differ only in whether they are "around me", in team, or in the friends list currently return the same cached result. For example, a global query can come back for a friends-only query. Each distinct filter should get its own cached response, so players see the leaderboard they actually asked for.

The leaderboard fetch builds a cache key, m_eventKey, from the short code, partition, entryCount, includeFirst, includeLast, searchedId, offset and the platform user id. It then calls TryGetFromCache with m_callRateS. The filter also carries aroundMe, teamId and a friends collection, which probably change what the server returns, but none of them are in the key. So two requests that differ only in those fields hit the same cache entry within the call-rate window and get the wrong data. The aroundMe branch zeroes offset, so it cannot be told apart from a plain query at offset 0.

I'll extend the format string to include aroundMe, teamId and the friends list. I'll join the friends with commas after ToArray, and use an empty string when the list is null. Order matters: the same friends in a different order give a different key. That only costs an extra fetch, not wrong data. I should check that the friends collection type supports ToArray. A test should show that aroundMe on and off, different teamIds, and different friend sets each produce distinct keys, and that a null friends list does not throw.